Tidy up the naming in the MRec ads code. The Show fallback that reports MRec as not supported stores its result in a token named as if an interstitial were not ready. Other MRec locals use misleading or PascalCase names. These names make the code harder to read and search. Behaviour must stay exactly the same.

In the Show override that does not support MRec, the method builds a WaitToken<ShowMRecResult>, completes it at once with ShowMRecResult.FailResult(ShowAdsFailedCause.MRecAdsService_NotSupport), and returns it. The token is named showTokenInterNotReady, which looks copied from interstitial code and gives the wrong reason. I'm renaming it showTokenNotSupport and passing the FailResult straight into Complete, so the separate result variable goes away. The token, the failure cause and the point where it completes stay the same, so callers see the same result.

The same cleanup covers the MRec service. PascalCase locals named MRecAdsReadyData clash visually with the type, so they become mRecAdsReadyData. onBeforeInterAdsData becomes onBeforeHideAdsData. A split declaration of showMRecResult is folded into one line, and the temporary before returning placement.IsReady() is dropped. None of this is meant to change behaviour. Any existing test that checks the not-supported cause on the returned token, and that the token is already complete, should still pass unchanged.